The Monte Carlo treatment program generation command offers too narrow a result selection: users can only pick the mean of actual or merchantable yield. They need to choose any numeric property of treatment results, as the optimization-based generator should also allow. The simulation should also be tagged with the Monte Carlo type that matches this run.

Right now the dialog built with SelectResultTypesDialog("MonteCarloTPG") is in single-property mode. It limits Properties to AllowedProperties.Mean and Types to ActualYield or MerchYield. That rules out any other treatment outcome as the basis for the generated programs. I plan to widen Properties to NumericOnly and Types to TreatmentResults, keeping SingleProperty mode so the generator still gets exactly one value to work with. The optimization-based command builds the same kind of dialog, so it gets the same pair of settings to keep the two consistent. The tactical planning settings are being moved onto the InitialResults/TreatmentResults categories too.

In getTreatmentProgramManager, the non-fallback path sets simulation.MonteCarloType to TreatmentProgramGeneration before building MonteCarloTreatmentProgramManager. That should become MonteCarloHeader. I still need to check how that enum value is read downstream, so the stored simulation is labelled the way later code expects. A test should confirm that the dialog lists treatment-result types with numeric properties only, and that the manager gets a simulation carrying the new MonteCarloType.